Label-setting code across the UI views wraps each FUILabel lookup in a redundant cast to UILabel or FUILabel before assigning text. The casts add noise and make the code harder to read. Label text should be set directly on the component, with no change in behavior.

In the box-item builder, the "time" and "openBtn/Label" labels are fetched with GetComponent<FUILabel>() and then cast to UILabel before text is set. FUILabel probably derives from UILabel, since other views already assign .text on it directly, so the cast is an upcast with no effect. The same pattern, sometimes written with `as UILabel`, sometimes as a cast to FUILabel itself, appears in several other views. In those `as` forms a failed conversion would give null rather than throw. For an upcast it cannot fail, so dropping it keeps behavior the same.

I am only removing the casts. I am not adding a setText-style helper, even though some views use setText. That keeps each edit mechanical and free of behavior change. The other files need the same cleanup, plus one redundant int cast and one on GetComponent<UIScrollView>. No test can really check this beyond compiling and confirming the labels still show the box count and the open-box text.